When the accessor pool is disposed, or when its idle accessors are cleaned up under the lock, some idle accessors are skipped and never disposed. Their connections stay open. Every idle accessor should be disposed and released on shutdown and on cleanup.

Both the dispose path (after setting isDisposed) and the cleanup block inside accessorListsLocker walk idleAccessors forward by index and call DisposeAccessor on each item. The derived pool's DisposeAccessor now marks the accessor NeedToRemoveFromPool before disposing it, so disposal probably takes the accessor out of idleAccessors. I still need to confirm exactly where that removal happens. With a forward index, each removal shifts the next item into the current slot, and then i advances past it. Roughly every other accessor gets skipped. Walking from Count - 1 down to 0 means a removal only shifts items we have already handled.

I prefer this to copying the list first, since it needs no allocation and also works if nothing is removed. An empty list and a single item both still behave. I'll add a short comment so nobody turns the loop forward again. A test should fill the pool with several idle accessors, dispose it, and assert that every one was closed and the idle list is empty. The same check should cover the locked cleanup path, including stopping it through the setter that now calls StopTimer.